StopServiceLandingPage has two problems. Its construction and view-model wiring should live in exactly one place, and right now it sits in this file as well. The class is also still marked as if its UI came from a XAML file, although the page builds its UI in code. The page should build and open bound to the stop-service view model, with no duplicated or misleading declarations.

Right now this part of the partial StopServiceLandingPage declares a parameterless constructor. It calls the hand-written InitializeComponent and then sets BindingContext to whatever App.ServiceProvider resolves for IStopServiceViewModel. The class also carries [XamlFilePath("Views\\StopServiceLandingPage.xaml")], but InitializeComponent here builds the controls in code, so the attribute points at markup the page does not load. My understanding is that construction belongs in the page's other partial part, which would make this constructor a duplicate. I still need to confirm that part exists and sets the same binding context. If it does not, removing this constructor leaves the page with no view model at all. CreatePaymentArrangementPage gets the same treatment, and FAQPage drops its XamlFilePath too.

I'll delete the constructor and the attribute rather than guard or rename them. Two constructors with the same signature can't both stay, and the attribute is simply inaccurate. With the constructor gone, the using for DALSALIN.MAUI.ViewModels.Interface goes too. Constants, Dtos and Views.Popup are probably unused as well, but I'll check that before dropping them. A test should create the page and check that its BindingContext is the stop-service view model and that the option grids and buttons are built.